The IFSF Guardian processor no longer builds cleanly against the shared transaction model. It still names the transaction record and its enums by the bare name TransactionInfo. That name probably no longer resolves reliably to the shared type, and in two public methods it collides with a parameter called transactionInfo. The processor, and the code around it that takes the same record, should all refer to the one shared transaction type from the TransactionData grouping. The processor must keep mapping request types, response states, card classes and entry methods exactly as it does now.

Right now the processor refers to TransactionInfo without qualification everywhere. That covers the ByRef parameters of BuildCardServiceRequest, BreakOutCardServiceResponse, ReadCardServiceResponse, VoidTransaction and ProcessTransaction. It also covers every enum it compares or assigns: TransactionType, TransactionMode, CardClass, DataEntryType and TransactionState. The shared record is meant to be the one under TransactionData. The sibling processors, the transaction orchestrator and AddinLog are all moving to TransactionData.TransactionInfo and TransactionData.TillInformation. If this file is left as it is, its signatures probably stop matching theirs, or the bare name binds to some other TransactionInfo. That needs a look in the project imports, but either way the bare name is the problem.

There is also a VB-specific trap. Identifiers are case-insensitive, and VoidTransaction and ProcessTransaction both take a parameter named transactionInfo. Inside ProcessTransaction, the check against TransactionInfo.TransactionType.Cancelled therefore looks up a name the parameter shadows, not the type. Writing the full TransactionData.TransactionInfo path removes that ambiguity and keeps the parameter name untouched for callers. I could rename the parameters instead, but that fixes only those two methods and leaves the unresolved type name everywhere else. Adding an import alias is another option, but it hides which type is meant. The project is standardising on the qualified form in the other files, so I'll follow it.

The logic itself does not change. Purchase still maps to AuthorisationRequestAndCompletion, Preauth to AuthorisationRequest, and Preauth_Complete to AuthorisationCompletionRequest, with everything else sent as Other. TransactionMode is still set to "E" only for SaleOrRefundFromECR. On the response side, a specified cashback amount still forces the type to Cashback and sets CashAmount to the converted amount times 100. IsFuelCard still chooses FuelCard or Taxonly. CHIP, SWIPE and TAP still map to InsertedChip, MagStripe and ContactlessOrRFID, with anything else recorded as Manual. An Approved overall result still gives Approved; otherwise response code "D" gives Unknown, "C" gives AwaitingVoid, and anything else gives Declined. Only the qualifier in front of each enum changes.

One coupling needs care. ProcessTransaction here calls thisLog.LogStartTransaction with only the transaction and a sale flag. AddinLog's LogStartTransaction currently requires splitTendering and tenderIndex as well, so that call has to be supported there. Making those two optional, with defaults of False and 0, is the least disruptive route, and the behaviour for this call then matches a non-split single tender. AddinLog's LogTaxfreeStartOperation and LogEndTransaction also need the qualified type so this file's record can be passed to them. SocketGuardianProcessor and the ProcessTransaction class need the same treatment. That includes the IGuardianProcessor implementations, so the interface itself probably has to declare TransactionData.TransactionInfo too. I still need to check that.

For edge cases, I'll check that no enum members were renamed as part of the move. The code uses Preauth and Preauth_Complete, while the orchestrator uses Preauthorisation and PreauthorisationCompletion, so both sets must exist on the shared enum. If they don't, this mapping would silently need rethinking rather than just a rename. The Nothing guards on transactionInfo in VoidTransaction and ProcessTransaction stay as they are.

The first test is that the whole solution builds. After that, tests should pin down the mapping tables: each TransType gives the expected RequestType, and SaleOrRefundFromECR sets "E". A parsed response with cashback must switch the type to Cashback and set CashAmount. Each method-of-payment string must give its DataEntry value. Each OverallResult and ResponseCode combination must give the expected state. I'd also exercise the Cancelled path through ProcessTransaction, so the two-argument LogStartTransaction call runs and is logged as a non-sale.